In MechRandomSlot, the loop that deactivates every candidate GameObject names its loop variable `obj`, even though each element is a whole WeightedGameObject entry and not a single object. Inside that loop `obj.m_gameObjects[iObj]` reads awkwardly. Rename the variable so the code is clearer, and keep the behaviour exactly the same.

Right now the loop walks `m_items`. For each WeightedGameObject whose `m_gameObjects` array isn't null, it goes through the array with `iObj` and calls SetActive(false) on every non-null entry. This runs just after the weights are set on `index`, through a lambda whose parameter is already called `item`. Calling the loop variable `obj` is confusing here. It sits beside `iObj`, which indexes the actual GameObjects. It also clashes with the `item` naming used two lines above. The reader can't tell at a glance which level of nesting "obj" refers to.

I'll rename the loop variable to `item` and update its four uses. The lambda's `item` lives only inside its own scope, which ends before the foreach starts, so there's no shadowing conflict. I'm keeping `iObj` because it correctly names the index into the GameObject array. Nothing outside this method refers to the local. Behaviour is the same, including both null checks. Any existing test that checks every slot object starts out inactive should pass unchanged.